When a game's data context changes, the game user control starts loading data without waiting for it, so any failure in that load vanishes silently and is never logged. Load errors should be caught and written to the game's log, so that broken game data is visible instead of disappearing.

Today GameContextChanged casts DataContext to GameViewModel and calls LoadData().ConfigureAwait(false) without awaiting the result. The returned task is discarded. If LoadData faults, the exception stays inside the unobserved task, and nothing records it. To observe the failure I have to await the task. Because this is an event handler, async void is the normal shape here. That makes it more important to catch inside the handler: an exception that escapes an async void method would go to the dispatcher and could bring the app down.

So I await LoadData inside a try/catch on Exception and pass the exception to gameViewModel.log.Error. It needs the System using. One edge: if the cast fails, that happens before the try, so it still throws as it does today. A test should make LoadData fault and check that the error gets logged without crashing.